The UI framework code uses cryptic or misleading local names, such as depPropB, retv, depObj2, szHelpString and CurorStack. These make helpers like the attached-command registration hard to read and review. Give them descriptive names so intent is clear, without changing any behaviour.

In the toolbar helper, the method registers an attached ICommand dependency property through DependencyProperty.RegisterAttached. It wires the property-changed callback to an ExecuteCommandOnRoutedEventBehaviour, records the parameter in ExecuteCommandBehaviour.CommandMapParameter under the command name, and returns the property. The local holding the property is called depPropB, and the trailing letter says nothing. Since the variable exists only to be returned, I am naming it result. I am not inlining the return, because the Add call has to run after registration and before returning. Order matters here: registering the same command name twice makes Add throw, and I am leaving that exactly as it is.

The same cleanup goes through sibling files. retv becomes matchingWindow, templatedParent or helpString. szHelpString becomes helpString, and depObj2 becomes contentElement. The itemWithGreater… names become itemWithSmallerOrEqualOrder and itemWithBiggerOrder, which match their predicates. CurorStack becomes CursorStack. That last one is an internal property exposed for unit tests, so any test that references it must be updated too, and I still need to search for callers. Everything else is local renames, so existing tests should pass unchanged, and no new test is needed beyond a clean build.